The title-collection form is hard to read and maintain because several of its core fields have meaningless names. The DataTable holding collected titles, the word list built for frequency counting, the overlay helper, the result tab control, the lock object guarding row collection, and the cancellation source are all named with random-looking strings. Anyone reading the search, import/export, word-split or replace logic has to trace each one back to its declaration to understand it. These should carry descriptive names that follow the form's existing conventions. Behaviour must stay exactly the same.

The form does real work through a handful of fields whose names say nothing. PwXLypDKHW is the DataTable of collected titles: rows are added to it from the search callbacks, imported files are merged into it, it is exported through CVShelper.Export, and the split and replace code reads its "titlename" column. poULeoE4DK is the List<string> rebuilt on every word-split run and then grouped to compute counts and percentage shares. yvaLxgJAdP is the object whose ShowOpaqueLayer and HideOpaqueLayer calls put up and take down the busy overlay. QflLQd5wie is a control whose SelectedIndex is set to 1 to switch to the result page, so it is a tab control. MhdL57m9Gu is only ever used as a lock target in the collection callbacks, and TQTLIWk4Se is the CancellationTokenSource created in BeginCollect, cancelled in StopCollect, and passed to TaskSearchItem and to the ContinueWith calls.

Nothing is broken at runtime. The trouble is purely readability. Every method here touches at least one of these fields, and the names make it impossible to tell at a glance whether a line touches the title table, the word list or the token. That slows down reasoning about the threading, where it matters most: the lock, the cancellation check and the BeginInvoke into the table all sit in the same callback.

I rename in place rather than adding comments or wrapper properties. Comments would leave every use site unreadable, and properties would add indirection for no gain. For the names I follow what the form already does. The non-control fields get an underscore prefix, matching _txtPRModelDataTable: _titleDataTable, _wordList, _opaqueCommand, _collectLock and _cancellationTokenSource. The tab control gets a prefixed control name like btnSearch, chkDigit, numPages and dgvWord, so it becomes tabMain.

The rename has to reach every reference or the build fails. In this file that means the word-split routine, both search callbacks and their TaskSearchItem.Start and StartTongkuan calls, the three import branches, ExportFile, BeginCollect, StopCollect, the ContinueWith calls, the overlay calls in the click handlers, and ReplaceWord. The field declarations probably live elsewhere in the partial class, and QflLQd5wie is almost certainly declared and configured in the designer file. That file probably needs its field, its Name string and any event wiring updated together, so the designer keeps loading. I also need to check whether anything outside the form refers to these names, for example by string or through reflection, though that seems unlikely for private fields.

The edge cases are mostly about not changing semantics by accident. The lock target must stay a single shared object. The empty lock blocks in the action delegates keep locking the same instance the row callbacks use. The cancellation source is still replaced in BeginCollect, so callbacks and continuations still read the current one through the field. The proportion formula, the "f2" formatting and the tab index of 1 stay exactly as they are. Only identifiers change.

For verification, the project has to compile cleanly, and the designer has to open the form without errors. A manual or UI smoke run should then confirm the same behaviour as before. Searching fills the grid, and stopping prevents further rows from being added. Importing txt, csv and Excel files merges into the table and hides the overlay. Exporting writes the file. The word-split step lists words with counts and percentage shares and switches to the second tab. Replacing a word updates the matching titles.